The batch cleanup routine that builds chunked DELETE statements for the batch, batchconsistof and logbatch tables numbers its SQL parameters with a local counter called `m_variable`. The `m_` prefix is this code's convention for member fields, so readers take it for class state shared between calls. It is really a per-section local that only makes parameter names unique. The counter should have a name that says what it is, and the comment about it should match. The generated SQL, the parameter names and the delete behaviour must stay exactly as they are.

The cleanup method has four sections, and each builds one or more DELETE commands. The first removes rows from batch and matches BATCHNO together with REMOTEPCID. The second removes rows from batchconsistof by FK_BATCH_ID. The third removes logbatch rows by FK_BATCH_ID where STATUS is BAT_DELETED. The fourth does the same by FK_TOBATCH_ID. Each section declares `int m_variable = 1` and appends it to `@BatchNo`, `@RemotePcId` or `@Status` for every condition. It increments the counter after adding the parameters. The counter is never reset inside a section, so when `m_total` passes its limit and a new command starts, the numbering carries on, for example at @BatchNo1002 instead of @BatchNo1.

The issue is readability, not behaviour. The `m_` prefix signals a member field, and the method sits next to `m_total`, which is assigned here without being declared in these sections, so it probably does have wider scope. A reader who sees `m_variable` beside it may assume it also lives beyond the section. They might then worry that numbering leaks between calls, or that resetting it elsewhere could cause duplicate parameter names. "variable" also says nothing about what is counted. I am renaming it to `parameterNo` in all four sections. That name says it is the running number suffix for command parameters, and the camel-case local style no longer suggests a field.

I am keeping the scope and lifetime exactly as they are. Each section still starts at 1 and still never resets inside its loop. The code hints at two alternatives, one counter shared across all four sections or a reset at each chunk flush, and I reject both. The first changes nothing useful, because each section works with its own commands. The second is exactly what the counter's behaviour avoids, since the existing comment stresses uniqueness across chunks. I am also leaving `m_total` alone. It is not declared in these sections, so renaming it would mean tracing its other uses, which goes beyond this clean-up.

The literal prefixes in the SQL text, "@BatchNo", "@RemotePcId" and "@Status", stay the same, and only the identifier that supplies the number changes. The SQL strings and the parameter collections are therefore identical to today's output. That includes the first-condition and " OR " branches, and the flush branches that start a new command and set `m_total = 1`. Every use of the old name has to be replaced, including the ones inside the flush branches. A leftover would fail to compile, because each declaration is local to its section.

The explanatory comment in the first section names the counter, so I am updating it to say `parameterNo`. The rest of its wording, including the @BatchNo1002 example, stays. Before building, I still need to check that nothing else in the enclosing class or method is already called `parameterNo`. Otherwise the new local could clash with or shadow an existing name.

A test should confirm that this is only a rename. It should feed enough batches to force a flush in each section and capture the command text and parameter names. It should check that the first chunk's conditions are numbered from @BatchNo1 upward and that the second chunk continues the sequence without restarting. The logbatch sections should show matching @StatusN names bound to BAT_DELETED. The batch section should show @RemotePcIdN paired with @BatchNoN. Comparing this output before and after the rename should show no difference.